Tests of menus and levels now each have to script the whole path by hand. That means waiting through the splash and intro, clicking Play to reach level select, and then playing a level to the end: tapping away cards, hitting every sailing ship with its lane's arm, and tapping the victory prompt. The result is long, repetitive and fragile tests. We want test-side helpers that get the game to the main menu or level select, and that play a loaded level through to a win.

The test harness today offers Game with Do, Int, Obj and Param, and Engine with its Scripts and Objects. Every test that needs the main menu has to repeat the splash-and-intro waits, and every test that needs a finished level has to hand-write the taps and hits. I'll add extension methods on Game. AtMainMenu waits 5.1 and then 4. AtLevelSelect builds on it by clicking btnPlay and waiting 0.5. Both return the game so they chain with Do, and the new menu tests depend on that. Win is a loop. It runs in steps of 0.1 up to a time cap, 200 by default, and stops as soon as Application.loadedLevel changes. It returns everything Do printed, so a test can assert on the scene switches.

Inside the loop, a stopped clock (timeScale 0) means a card is showing, so I tap. After a win, Victory is 1 and animTap's TouchEnabled is set, and I tap exactly once. The left flag makes sure a second tap doesn't fire while the scene is changing. For ships, I find scripts tagged Ship whose Ship-number field is true and whose collider2D is still enabled, and hit each with "Arm" plus the digit at index 5 of its type name. That indexing probably assumes one-digit lane numbers, so I need to check the ship class names. The list is copied with ToList before the hits, since hitting may change Engine.Scripts. A test should check that a fresh level ends in a scene switch well before the cap.